Each test class in the suite carries its own private copies of the reflection helpers it uses to read fields, set fields and invoke methods on the main form. Each class also hand-writes the code that saves registry settings before a test and puts them back afterwards. The copies have drifted: binding flags differ between classes, and every read needs a noisy cast. I want one shared set of helpers that all test classes use, typed reads without casts, and a single reusable way to save and restore touched registry values, so new tests stay short and consistent.

Today every test file reinvents the same plumbing. In this file there is an Any binding-flags constant without Static, a Get and a Call hard-wired to FrmMain, and inline typeof(FrmMain).GetField(...).SetValue calls for wtm, atm and maxThreadsUsed. ConsoleTests has its own Any that includes Static, plus Get, Set and Call taking object. NetTests has a Call that accepts either an instance or a Type for static methods, and its own Get and Set. SqlJobTests has Ctl<C> and Raise. Every read site casts the result, for example ((Label)Get(frm, "R3status")).Text, and there are a lot of those.

The registry handling is duplicated the same way. The startup test here reads ConsoleReadings into a local called before and restores it in the finally block. It deletes the value when it was absent and sets it back otherwise. ConsoleTests does the same in Dispose through Registry.SetValue and DeleteValue. NetTests keeps a touched table of subkey and value pairs with a parallel kept array, fills it in the constructor and undoes it all in Dispose. Three versions of one idea is how bugs creep in.

I'll put one static helper class in the test project and import it with using static GenericHid.Tests.Reflect. That way the call sites keep reading as Get, Set and Call without a class prefix. Get becomes generic, so Get<Label>(frm, "R3status") and Get<bool>(frm, "fulldataset") replace the casts. Unboxing through (T) handles value types like int and bool. The flags have to be the union of what the copies used: public and non-public, instance and static. Call must keep NetTests' behaviour of taking a Type and invoking a static method with a null target. Raise from SqlJobTests needs a home in the shared place too, or its callers move to Call with null and EventArgs.Empty. I'll check which reads better at its call sites. Resolving through GetType() rather than typeof(FrmMain) is fine here, because the targets are FrmMain instances and the fields are declared on it.

For the registry I'll add a small disposable that takes pairs of subkey (under Software\VIS\VISReader) and value name. It snapshots each value when constructed and, on Dispose, either writes the old value back or deletes the value if it was absent. NetTests' touched table maps straight onto its constructor arguments. ConsoleTests' single field becomes an instance of it. In this file I construct it before the key writes, and call Dispose in the finally where the manual restore used to be. A field initializer in NetTests runs before the constructor body, so the snapshot still happens before anything is written, just as the old constructor loop did. Restoring through SetValue infers the value kind from the object's type, as the old code did, so behaviour there doesn't change.

Other touch-ups go with it. The System.Reflection usings go away in each converted file. FreePort in NetTests becomes internal, probably because another test file needs a free port too, so that caller needs a look. The files not listed here likely carry their own helper copies and should be converted the same way, so that no second Any constant survives.

This is a refactor, so the existing tests are what pin it down. The marshal-to-form assertions, the rain and R3 checks in ConsoleTests, and the NWS colour check in NetTests must pass unchanged. A run of the whole suite, with registry values checked before and after, should show the restore still leaves ConsoleReadings and the NetTests settings as they were.